Every method in the UI mediator layer, and in the views and mask helper they call, carries a "Prog_" prefix: Prog_Init, Prog_LoadFinish, Prog_Show, Prog_DestroyUI, Prog_Lock and so on. The prefix adds nothing, makes call sites noisy, and makes the code harder to search and read next to the PureMVC names it sits beside. The prefix should go everywhere, in the month-card screen and in the other mediators and their collaborators alike. Behaviour must stay exactly the same. That includes mask locking, handler attach and detach, panel choice, and queuing while waiting.

The month-card mediator is a small screen. Prog_Init builds the view from the MonthCard UI asset, attaches Prog_LoadFinish and Prog_Function to its loadFinish and function events, shows it, and calls the base Prog_Init. OnRemove detaches the same two handlers. Prog_LoadFinish raises the external loadFinish and calls the base. If a view exists, it locks the UI mask under NAME with argument 10. It then shows the purchase panel when Vipcard exists with left_day equal to 0, and the claim panel otherwise. HandleNotification queues every notification while waiting and still runs init on SHOW. Otherwise it dispatches LOAD, SHOW, HIDE and DESTROY. Prog_DestroyUI unlocks under NAME and destroys the view, but only when a view exists.

Nothing here is broken. The problem is only the naming. Every method name carries a "Prog_" prefix that has no meaning. I want the names to read plainly, so I am stripping the prefix rather than choosing some other scheme. Prog_X becomes X, even where the remainder starts lowercase, as with showWhichpanel in the message mediator or opensdk in the store mediator. A blanket rule keeps the change mechanical and easy to review. Recasing those would be a separate decision.

This cannot be done file by file. Init and LoadFinish are overrides, so the base mediator's virtual members must be renamed at the same moment, and Enqueue lives in the base too. The view controller's Show, Hide, Destroy, ShowMonthCardCz and ShowMonthCardGetMoney are renamed alongside. So are SSWYUIMask's Lock and UnLock. The message, award and store mediators follow the same pattern and are renamed at the same time. Other callers of these members still need a look so that nothing keeps the old names. One point to check is the view's new Destroy method. The view is created with new, so it is probably not a Unity component. Still, I should confirm that the name does not shadow or clash with an inherited member. Function and Exit are also very generic names. In the store mediator, Exit already exists as a handler, so I need to confirm that the award mediator's renamed Exit collides with nothing in its own class.

Event subscriptions are the subtle part. OnRemove uses -= and must name exactly the same method that Init used with +=. Otherwise the handlers stay attached and the old view keeps calling into the mediator. I will rename both sides together in each mediator. The comments that refer to methods by name also need updating, for example "The handlers are attached before Show" and "DestroyUI unlocks under the same NAME". That keeps them true.

Some things must not change. The button-name strings "btnCz" and "btnget" in the click dispatch are matched against GameObject names, not method names, so they stay. The mask key NAME and the value 10 stay. The btnCz branch still destroys the screen before it opens the store. The CallBackFinish-then-DestroyUI order is kept. The null check on ViewComponent in DestroyUI still makes a second destroy a no-op. Only identifiers move.

There is little new logic to test. A build is the first check, because any missed override or caller fails to compile. Beyond that, the tests should pin down the observable behaviour. After load finish, the mask is locked under NAME. After DESTROY, it is unlocked and the view is null, and a second DESTROY does nothing. A card with zero days left shows the purchase panel, while a null card or one with days left shows the claim panel. Notifications received while waiting are queued, and SHOW still initializes. After OnRemove, raising the view's events no longer reaches the mediator.